Additional-data rows can share a family type hash, and a row can match directly by the same unique id that another row's hash already resolved to. Nothing currently checks that such rows still load and match normally, so a regression there could go unnoticed. This needs test coverage.

The existing test just above inserts a row that matches "1:c" by hash, and its note reads "by hash". Family hashes are not unique, though. The next row might carry hash 77 again, or a row might name "1:c" directly while a hash has already resolved to it. Any dictionary keyed by the resolved id could then collide or drop rows. I want a test that exercises both cases together, and nothing outside the test file needs to change.

I insert a direct "1:c" row with a NULL hash, plus an "older" row with hash 77, and then call GetData on DoorsAdditional. The test should check three things. First, all five rows are present, which probably means the three from setup plus the two new ones. Second, MatchDictionary["1:c"] still carries MatchInfo "D3:3". Third, only "1:b" and "1:d", in that order, remain as NoData matches, so neither extra row produces a spurious match or hides one.